The Credits screen currently claims that game design, code, art and sound are all by "the Squash Team". Nothing in the project backs that attribution, so the screen should stop making it and show a plain, neutral "CREDITS" heading instead.

The menu builder creates the CreditsMenu panel under mainMenuScreen, hidden at start. It adds a label named "Credits" and a Back button wired to menu.BackFromCreditsMenu. The label's text is a full sentence naming one team as the author of everything. That is a specific claim about who made the game, and nothing in this code supports it. I would rather show a title than state something I can't stand behind.

I keep the label and its object name "Credits". I change only the displayed text, to "CREDITS", which fits the upper-case style of the other captions such as "GAMEPAD". Removing the label would leave the panel with only a Back button. It could also break anything that finds the label by name, which I still need to check. Any recorded transcripts or expected outputs that contain the old sentence probably need updating. A test should open the credits menu, check that the label reads exactly "CREDITS", and check that Back still returns to the main menu.